The tests for the customer tech-support board screen skip three behaviours that users rely on. Opening a post's attachment in the browser is not covered. A post without an attachment, where the attachment button must stay hidden or report that there is no file, is not covered either. Sending the answer by mail is not covered end to end. Seeded posts also do not look like what the web board really writes, so the attachment button never appears. The mail-header helper only understands B-encoded subjects and breaks under Mono, which Q-encodes them. These cases need covering on every runtime.

Today `Seed` inserts a row into amseed.dnBoardCust with CustID, Title, Question, the operator columns, Fname, AnswerYes and the create and modify dates. It never sets Fyes. The web board sets Fyes=1 whenever a file is uploaded, and the detail view shows `btnWorkTech첨부파일` only when that flag is on. So every seeded post, even one with a file name, has the button hidden, and nothing about attachments can be tested. I'll add an `fyes` parameter to `Seed` and write it into the Fyes column.

For its default I'll use -1, meaning "derive it": 1 when `fname` is non-empty, 0 otherwise. Existing callers then behave the way the real board would without any edits, and a test can still pass `fyes: 1` with an empty file name to build the inconsistent row. I prefer this to a plain boolean default of 0, which would leave every attachment test needing an extra argument, and to deriving the flag with no override, which would make the "flag set but no file" case impossible to seed.

`AttachmentOpensInBrowser` seeds a post with a unique DNFILE_ file name, opens it, and clicks the attachment button, expecting no message boxes. The screen starts chrome.exe and does not wait for it, so the test polls opened.log under `app.Out` for up to 50 rounds of 100 ms until the file name appears. It then checks that the logged command line contains chrome.exe followed by an http URL on the local test host, and that it contains /20_8038/ plus the file name. That path segment is what pins down that the stored host address gets rewritten to the other one before the browser opens. The log is read fresh on every round and checked for this test's own key, so an older line from another test can't satisfy it.

`PostWithoutAttachmentSaysSo` covers two sides. A plain post must leave the button invisible, which I read through `app.Get` on the form's control collection. A post with Fyes=1 and no file name must show the button, and clicking it must produce exactly "첨부파일없음: 첨부파일이 없습니다." instead of starting a browser with an empty path. The second post uses the key with "f" appended, so the Title lookup inside `Seed` still finds a single row.

`AnswerMailIsSent` fills the email box with an address built from the key, writes an answer, and clicks the send-mail button, answering Yes to the confirmation. It checks the prompt text, then finds the one .eml in the mail pickup folder containing that address, and checks that the decoded mail contains the "글번호 N에 대한 답변 메일입니다" subject. Last it checks that `lblWorkTechMsg` starts with the post number. Matching on the key-built address keeps mails left by other tests in the same folder from being matched by mistake.

That subject check needs `Decode` to change. Right now it only handles `=?utf-8?B?...?=`. Mono's SmtpClient writes the subject Q-encoded, so on Mono the Korean text would never come out readable and the assertion would fail. I'll capture the encoding letter. For Q, I'll turn underscores into spaces and walk the text token by token: each `=XX` becomes a byte from its hex digits, and any other character is kept as its own byte. Then I'll decode the whole byte array as UTF-8, so multi-byte characters split across escapes join up correctly. Matching stays case-insensitive. The B path is unchanged.